When a save creates a backup copy, the backup file stays open after the copy finishes. The handle is only let go whenever the garbage collector gets to it, so later code that opens, rotates or deletes backups can fail. The backup file should be closed as soon as the copy is done.

The backup routine builds sNewBackupFilePath from the backup folder, the file's extension, ".bak" and BackupSettings.CurrentNo. It then opens a FileStream on that path with OpenOrCreate and ReadWrite and copies oSaveFileStream into it. Nothing disposes oBackupFileStream, so the OS handle stays open until finalization. That probably breaks the next backup to the same slot, or deleting and renaming in the backup folder, and it can leave data unflushed. Wrapping the stream in a using declaration closes it when the method leaves scope, including on an exception from CopyTo. A using declaration needs C# 8, so the project's language version still needs a look.

One edge case: OpenOrCreate does not truncate. If an existing backup is longer than the new data, stale bytes stay at the end. That is a separate issue, but worth noting. Any code further down that reopens the backup path inside this same method would still run while the handle is open, so I need to check the rest of the method. A test should back up the same slot twice and then delete the backup file, and expect neither step to throw.